The SOS application services cannot yet start or track agent work. Operation deletion, filter options and previews need to queue background jobs, record task progress, raise operational alerts, and reach every registered implementation of an interface. Today each service would have to wire all of this up itself. A shared foundation is wanted so each service stays small and behaves the same way.

The SOS app service base class currently provides session-aware setting lookup and content handling, and little else. The new operation-deletion service needs several things. It needs an IBackgroundJobManager to enqueue jobs, a TaskStatusService to record the task it starts, an IAlertService for operational alerts, and the tenant and SOS user of the caller. Rather than repeat these in each service, I put them on the base as properties, but only the public AlertService can be filled by property injection as the rest of ABP does it; the protected BackgroundJobManager and TaskStatusService cannot. TenantId uses AbpSession.GetTenantId(), which probably throws when no tenant is set; that suits tenant-only calls. I expose AbpSession as Session as well, so the agent-style code can read it the way it expects. ResolveAll<T> walks the kernel's assignable handlers and resolves each one by component name, so every implementation registered under T comes back. Resolving by name matters because resolving by service type would return only one.

Alongside this, the module has to register the per-tenant connection string resolver and the AppSettingProvider. The tests should cover three things. The delete view model should reflect only the calling tenant's settings. An unknown business should be refused. Launching a deletion should record a task status row for that tenant.